The percentile helper's method is named GetPercentileCalculator, which reads like a factory returning a calculator rather than a method returning a percentile value. Callers and tests end up with awkward code. It should be renamed to say what it returns, with no change in behaviour.

PercentileCalculator exposes GetPercentileCalculator, which takes a list of SqlDouble values and a fraction and returns a SqlDouble. The name repeats the class name and suggests it builds a calculator, when it actually computes a value. I'll rename it to GetPercentile, which matches Median.GetMedian, which the tests call next to it. I considered keeping the old name as a forwarding overload, but all callers are internal: the Percentile aggregate's Write and the aggregate tests. A clean rename is simpler. The body, including the descending sort, stays as it is.

In Write, the local _percentile holds the calculator, not a percentile, so I'll rename it to calculator. The order of the two writes (computed result, then PercentileNth) has to stay the same, because Read depends on it. Every call site needs updating, and the tests should go on asserting exactly the values they check today, which confirms nothing but the name changed. I should also search the project for any other callers of the old name.